The boss-hit projectile behaviour has two confusing names: the coroutine that removes the projectile after a delay is misspelled, and the local holding the boss's details has a garbled name. They make the script harder to read and search. Both should get clear, correctly spelled names, with gameplay behaviour left exactly as it is.

This script starts a coroutine in Start that waits 6 seconds and then destroys the projectile. On a trigger with an object tagged "Boss", it plays sound 5, reads the boss's ChiTiet component, and asks QuanTriGame.instance to replace that enemy's cell using TypeID, Cot and Dong. It then spawns and cleans up the explosion and destroys the boss. The coroutine is named HuyOjb, which reads like a typo of HuyObj. The local is chitOBss, which is hard to parse. Neither name carries any behaviour, so this is purely a readability fix.

I'm renaming the coroutine to HuyObj and updating the single StartCoroutine call that uses it. The local becomes chiTietBoss, which matches its type and its role. I'm keeping the Vietnamese naming style used across the rest of the script rather than switching those names to English. Since StartCoroutine is called with the method directly rather than by a string, the compiler catches a missed reference. Still, it's worth a quick search for any string-based "HuyOjb" lookups elsewhere. A test only needs to confirm that the projectile still destroys itself after 6 seconds and still replaces and destroys the boss on contact.